The order tracking save in OrdersViewModel no longer matches the Etsy gateway and order sync service. Their signatures have changed: the receipt shipment call now expects a cancellation token, and the sync apply call names its timestamp parameter differently. Saving a tracking number needs to build and work again.

Saving tracking first checks that a session exists and that its scopes include transactions_w. It then calls `_gateway.CreateReceiptShipmentAsync(session, row.RemoteId, carrier.ApiValue, trackingCode)` and feeds the returned receipt to `_sync.ApplyAsync(session.Shop, [receipt], orderRefreshedAt: null)`. Both calls are probably out of step with their services now. The gateway method seems to need an explicit CancellationToken. The sync method's optional argument is now `synchronizedThrough`, so the named argument no longer binds. Other callers are being updated in the same pass, for example the dialog's `danger:` becoming `isDestructive:`.

The tracking flow has no token of its own, so I pass CancellationToken.None instead of threading a new token through the command. Cancelling halfway would leave Etsy and the local store disagreeing. Passing null to synchronizedThrough should keep the old meaning of not advancing the sync watermark, but I still need to check ApplyAsync to confirm that. A test should confirm that a saved shipment updates the local order without moving the sync position.